In the point-versus-line check, `PointLocationToLine`, the local vector names `pP1` and `pPt1` don't say what the vectors are, so it's easy to misread which vector is which in the cross product. Renaming them makes the geometry obvious to readers, and the behaviour must not change.

`PointLocationToLine` builds two vectors from `Point1`. One goes to `Point2` and is named `pP1`. The other goes to the query point and is named `pPt1`. It then rounds their cross product to two decimals to decide the side. The names read as if they were about point 1 and "point 1" again, so nothing tells you that the first is the line direction and the second is the offset to the tested point. That matters because the sign convention, positive meaning the counterclockwise side of Point1→Point2, depends on operand order.

I'll rename them `p1P2` and `p1p` so the start point and end point show in each name. I'll also update the `Math.Round` call to use the new names. Operand order, the rounding and the sign handling stay the same, and so do the comment and the branches that follow. Because the names are locals, nothing outside the method needs to change. Existing tests for the left, right and on-line cases should still pass unchanged.